Across the parameter view models, the code that reads or writes the per-axis value lists stored in a grid column's Tag casts each column to the FlexGrid row/column base type first. It also casts the grid to C1FlexGrid before taking its Columns or Selection. These casts add nothing, and they clutter code that is already hard to follow. Remove them without changing behaviour.

In this view model, every place that refreshes axis values does so the same way. It gets the binding name for a component id from _observableParameterModel.GetAxisBindingName, casts FlexGridItem.Columns[bindingName] to RowCol, takes its Tag as List<ItemParameterEditValue> and passes that to SetAxisVal before ParamInfoRangeUpdate. The RowCol cast looks redundant. The Tag is read straight off the indexed column, which probably already exposes Tag through its type. Sibling view models follow the same pattern, with both RowCol and the fully qualified C1.WPF.FlexGrid.RowCol, and another one casts FlexGridItem to C1FlexGrid when FlexGridItem already gives Columns and Selection. I'll drop the cast in all of them consistently rather than adding a helper, because the expression is short and a helper would hide which grid is read.

Behaviour should stay the same. A missing binding name still fails at the same point, though some callers guard with Columns.Contains first. A Tag of the wrong type still gives null through "as". If any indexer returned a base type without Tag, compilation would fail, so a clean build is the main check. The Tag writes in the filter view model need the same care. I'd want a test to confirm that SetAxisVal still receives the same list instance after an axis refresh.